After an incoming call is answered (KEY T), the call's row in the Tele table still shows the earlier status in k instead of Talk. Answering should store Talk's byte value, 2, with wav still empty. The test currently expects the stale value and should expect Talk.

When the T key arrives, the update path builds "Update Tele Set k=" from the status byte. The comment says Talk stores 2. It adds wav=? only when the file exists, then "Where id=?". For Talk it also adds "and devid=?". The test currently asserts 1L after T. That pins the row as not updated to Talk, which is wrong. The likely cause is that the Talk update does not match the inserted row. The extra devid condition is probably where the id or devid values fail to line up. I still need to check that against the rest of the update code. The id format also uses "hh", a 12-hour clock. Two calls twelve hours apart can get the same id, so I am switching to "HH".

Both the insert and the update open an OleDbConnection and close it only on the success path. I am wrapping each in try/finally so a failed command does not leave the connection open. The test should pin k=2 with a null wav right after T. After H, once a.wav exists, it should still show 2 with "a.wav" stored.